In the details dialog of a bit device panel, searching for a bit address that only one row partly matches (by its first four characters) should select that row. Today it can report not found. A single partial match should be accepted.

The search in the details dialog scans lbSignalName in a do/while. The first pass starts at iFindCount + 1 and runs to the end of the list, adding one to iOffset per row. Then iFindCount resets to -1 and a second pass starts at row 0. The outer loop exits only when iOffset reaches Items.Count, but the inner for loop never checks iOffset. So the second pass runs through the whole list again, and rows after the starting point are probably examined twice. A lone partial bit match is then likely counted twice. The rule after the loop treats "several" partial matches as not found, so the search fails.

My fix is to stop the inner loop once iOffset reaches Items.Count, so each row is counted once. I am not rewriting the search as a modulo walk. An empty list still exits after one empty pass. I am also updating the comment to say each row counts once. The test opens guibitdevice at BR1.0 and searches "0020.5", a value that only one row shares by its first four characters. It checks that row 6 is selected.